The menu's "how to use" button should open the help file in the same HTML Help viewer the program already uses for its other help, not hand the file to whatever program Windows associates with it. If the file cannot be opened, the user should still see the existing "could not be opened" error, and only then. Also, clicking 終了 (Exit) while the program runs normally must actually end the program's message loop. Both behaviours need tests, including a check that exiting finishes within a time limit rather than hanging.

Today cmdHowTo_Click calls Process.Start on InstallDir & HOW_TO inside an On Error handler, and shows MsgBoxError with HOW_TO & "を開けませんでした。" if that throws. So the help file opens through shell association, which is unlike the rest of the help in the program: basWinAPI already declares HtmlHelp constants such as HH_HELP_CONTEXT and HH_CLOSE_ALL. I'll call HtmlHelp with Me.Handle, the full path and a new HH_DISPLAY_TOPIC constant (&H0) plus 0 for data, and show the same error message when it returns 0. That makes the viewer a child of the menu window, and HH_CLOSE_ALL can probably close it with the others. The test deletes the help file, clicks the button, and checks that the native call was made with the file name, command 0 and context 0, and that the error message appears. It then writes an empty file, clicks again, and checks that no message is shown.

The exit path also needs work. frmMenu currently runs Program_End from FormClosing, guarded by the Ending flag. FormClosing fires before the close is settled, so the shutdown work runs while the form is still alive. My guess is this is why the loop that owns the menu does not end cleanly. I'll move the handler to FormClosed so the cleanup runs once the form is really gone. The Ending guard stays, so it still runs only once.

The existing test just calls PerformClick outside any message loop, so it can't catch a hang. I'll run the menu under Application.Run with an ApplicationContext, use a timer to click cmdExit after a short delay, and add a 10-second timer that records a timeout and forces ExitThread. On Mono that path has to clear MainForm first, because the quit is posted to the main form's window, which is gone by then. The test then asserts no timeout, that ExcelControl.MyApp is Nothing, and that the Office UI file holds "ui".